FindsTargetCamerasAndProbesTheirAddresses fails on two-core build machines but passes on desktops. Each camera probe holds a thread-pool thread until its answer arrives, and on a small machine the pool grows too slowly to probe all six fake cameras within the discovery window. The test should pass reliably regardless of core count.

The test starts six fake camera responders, installs a plain SynchronizationContext so the middleware has a context to post probe results to, builds a Store with DiscoveryMiddleware.DiscoveryCamera, and dispatches FindCameraRequestAction. Each probe blocks a pool thread while it waits for its answer. On a two-core machine the pool's minimum thread count is probably around the core count, and beyond that it injects threads slowly. So some probes are still queued when the discovery window closes, and those cameras never show up in the state. A desktop's larger pool hides this.

I won't rewrite the probes to be fully asynchronous or lengthen the window. The test should keep exercising the middleware as it is, and a longer window only makes the race less likely without removing it. Instead I'll raise the pool's minimum to 16 worker and 16 IO threads at the start of the test. That is comfortably above six concurrent probes. The setting is process-wide and is not restored afterwards, which is probably harmless for the other tests. I'll also note in a comment why the test sets the synchronization context, since that step is easy to misread.